The workload calculations in the copy-workload-from-requirements state machine action are hard to read because every multiplication of a long workload by a relative-workload factor carries an explicit `(double)` cast on the long side. These casts add noise without adding meaning, and similar clutter appears across the activity services. I want the expressions simplified so they read naturally, with results exactly as they are now: same values and same rounding (for example, a PlannedWorkload of 10 with RelativeWorkload 0.25 must still come out as 2). Readability matters because these formulas get reviewed whenever workload numbers look wrong.

Today the action computes scaled workloads in several places: the accumulated planned workload per realize relationship, and the two workload helpers that handle a requirement and a requirement revision, each with a fixed-or-leaf branch and an accumulated branch. Each one does `Convert.ToInt64((double)x * rship.RelativeWorkload)`, where x is a long such as `PlannedWorkload` or the local `num`. That the code compiles today with a double on the left rules out `RelativeWorkload` being decimal, so it is a floating-point type, probably double. If it is double, the usual numeric promotion converts the long to double anyway, so the cast changes nothing and can go.

The one thing I need to confirm before I drop the casts is that `RelativeWorkload` really is double on both `ActivityRealizeReqRship` and `ActivityRealizeReqRshipRevision`. If either one is float, `long * float` would be evaluated as float, not double, which loses precision on large tick counts and can shift the rounding. In that case the cast must stay. The rounding itself stays the same: `Convert.ToInt64(double)` rounds half to even, so 2.5 still becomes 2, as the existing comment says. I leave the fixed/leaf conditions and the recursion through `ChildContainsReqRships` with `visitedReqs` exactly as they are.

The same cleanup is going on in the other activity services. When I review those, I need to watch for spots where removing a cast could change integer division or float promotion, such as `plannedPercentageDone / 100`, which is only safe if `plannedPercentageDone` is a floating type. A test should pin down the half-to-even case (10 × 0.25 → 2) and a large-tick case compared against the current output. It should cover both the requirement path and the revision path, and both the fixed and the accumulated branches.